The component scripts are full of redundant casts such as ((Component)this).transform and ((Component)this).GetComponent<...>() when they reach their own transform or sibling components. multiplayerArrow is one example, and the clutter makes simple scripts hard to read and maintain. The same access should be written the plain, idiomatic way a Unity MonoBehaviour normally does it. Behaviour must stay exactly the same: the same positions are stored and set, and the same GUITexture is toggled.

In multiplayerArrow, Start stores transform.position.x in origPos through a cast of this to Component. The method that moves the arrow reads transform.localPosition through the same cast, sets x to the given position, and writes the result back. The four arrow handlers enable or disable the GUITexture depending on leftArrow or rightArrow, and each one also goes through ((Component)this). The class derives from MonoBehaviour, which is itself a Component, so that cast does nothing. Dropping it and calling transform and GetComponent<GUITexture>() directly resolves to the same members and compiles the same way. I'm keeping the ((Behaviour)...) cast around the GUITexture lookup for now, since this task is only about the self-cast. Caching the transform or the GUITexture in a field would be a separate change with its own lifetime concerns, so I'm not doing that here.

The same cleanup applies to the other scripts that use this pattern. cobraBehavior, tutorialManager, bullet, animateObject and delayActivate get the same treatment. In tutorialManager, line1 and line2 are cast to Component before GetComponent<GUIText>(). Those casts can probably go as well, provided their declared types already expose GetComponent, and I still need to check that. No test can tell the two forms apart, so the check is that every touched script still compiles, and that a quick play-through still shows the arrows appearing and hiding and the x positions updating as before.